When the zone generator moves a colour bar past several zones, each zone it announces reaches listeners under the current zone number instead of that zone's own number. A skipped zone therefore gets attributed to the wrong zone. Listeners should receive each zone under its real number. Zones should also hold a segment for every configured colour bar, not just two.

Right now, when the current zone advances, the generator walks the zones from the previous current zone up to the new one and calls BroadcastNewZoneEvent(CBSegments) for each one it finds. The comment says outright that listeners receive the current zone number, not the zone's own number. With two bars, zone 2 can hold a patch on bar 0 only. When bar 1 jumps from zone 1 to zone 3, zone 2 is broadcast but labelled with the wrong number. The iterator already gives the zone's own number through it.GetVal(), so I'll call m_NewZoneListenerChain directly with that value and the segments. I also need to guard the call for a null chain, which is probably something the helper handled before.

Separately, a new zone's segment array is hard-coded to length 2, so a colour-bar index of 2 or higher throws. I'll size it as Math.Max(2, m_iNumOfColorBarPerZone) and loop over its length, then update the comment. The test builds a two-bar ZoneGenerator, adds patches to zones 1 and 2 on bar 0, then zones 1 and 3 on bar 1. It asserts that the listener sees exactly 1 and then 2, which pins zone 2 to its own number.